The in-game HUD never tells the player that the current run has beaten their best score. Players should see a new-best mark on the game frame while the run is ahead of their record, so the moment registers during play and not only after it.

GameUI currently refreshes the score text every update. While manager.InGame is true it also refreshes the coin count. Nothing on the HUD reacts to a record being beaten. GameManager already exposes DisplayNewBest, a value whose .Value says whether the mark should show, so the HUD only needs to mirror it. I'll add a serialized Text field, newBestText, and set its GameObject active from manager.DisplayNewBest.Value right after the score is written. Driving it every frame, like the score, keeps it correct across pause, resume and restart with no separate event wiring.

The call sits after the early return for a missing manager, so it only runs when a manager exists. It is not inside the InGame branch, so the mark also follows the flag outside a run. The new field must be assigned in the scene or a null reference follows. The class summary should mention the mark. A test should check that the mark appears exactly when DisplayNewBest is true and hides again when it turns false.